In the menu button handling, the two "buy now" branches (the fullscreen promo "get it here" button and the main menu buy-now button) each build their analytics parameters in a local dictionary named flurryParams1. The stray "1" suffix hints at a numbered series that does not exist. Rename it so these branches read consistently, with no change in the logged events or behaviour.

In the BUTTON_BUYNOW_GET_IT_HERE and BUTTON_MAIN_MENU_BUY_NOW branches, the code creates a Dictionary<string, string> called flurryParams1. It adds "CLICKED_BUY_NOW" with GlobalSettings.levelSelectCurrentLevelNumber and passes the dictionary to FlurryHelper.logEventWithParameters, under "FULLSCREEN_PROMO_GET_IT_HERE" and "MAIN_MENU_BUY_NOW" respectively. Then it opens GlobalSettings.paidVersionLink. The suffix probably began as a way to avoid a clash with another local, but each dictionary sits inside its own else-if block, so a plain flurryParams is in scope only there. I rename just the local in these two blocks.

The one thing to check is that no enclosing scope of these blocks already declares a local named flurryParams. C# rejects a nested declaration that shadows an outer local, while sibling blocks may reuse a name. I still need to look at the surrounding method for that. If the file compiles, the rename holds. The event names, the parameter key, the value and the URL opened stay exactly as before, so the analytics output is unchanged. A test, if any, should only confirm that pressing each button logs the same event with the same "CLICKED_BUY_NOW" parameter as before. No other file needs to change.